The web-server setup code in this dialog view model uses cryptic, abbreviated local names: addr for the resolved host addresses, ms and ips for the configured host-name string and its parts, and mesg for the error text. The ips name is actively misleading, because the setting holds host names, not only IP addresses. I'd like these locals renamed to clear, descriptive names so the startup and error paths read correctly and are easier to maintain. Behaviour must stay exactly the same.

The view model resolves the local host through Dns.GetHostEntry and keeps the AddressList in a local called addr. It then filters that list to IPv4, appends IPAddress.Loopback, removes duplicates and fills NetworkAddresses. Later, when it starts the server, it reads Settings.Default.NancyHostNames into ms, splits it on commas into ips, and builds one Uri per entry from those parts and NancyServerPort. In the catch block it builds the localized failure text into mesg, writes it to the console, and, when the window is initialized, appends it to e.Message in ShowMessage. Nothing here is broken. The trouble is readability. ips implies IP addresses, but the setting is NancyHostNames, and the nearby comment already speaks of "host names" and an "empty host".

I'll rename addr to addresses, mesg to message, and ips to hosts. The ms temporary only feeds the split, so I'll fold it into the expression and read Settings.Default.NancyHostNames.Split(',') directly. That drops a meaningless name rather than inventing a better one for a value used once. I'll keep the existing comments, because they still describe the behaviour accurately. Renaming message inside the catch is fine: the exception variable is e, so there is no clash.

Every one of these is a local, so nothing outside the method needs updating. Behaviour has to stay identical. An empty setting still splits into a single empty host, still produces an invalid Uri, and that failure is still caught and reported. The IPv4 filter, the loopback append and Distinct are untouched. No new test is warranted. At most, an existing check that the address list includes loopback and that server startup errors surface the localized message should keep passing unchanged.